The shopping cart and order window does not behave correctly in normal builds. Opening it from the main form does not set it up borderless and top-level, and does not load the order info or the cart view. After authentication it also is not brought to the front. This only works when a special build symbol is defined, but it should work in every build.

The method that opens the shopping cart has three parts. Two of them sit inside SCRATCH conditional blocks: configuring ShoppingCartAndOrder.FrmMain.Instance (FormBorderStyle None, TopLevel true), and choosing between ShoppingCartOrder.Instance.LoadOrderInfoFrm("00", "") and LoadShoppingCartOrderFrm() based on whether picShopping.Tag is "order". The third part, the unsubscribe/resubscribe of FrmMain_ShoppingCarGoodsChangedEvent, already runs unconditionally. A third SCRATCH block sits in the code after the access token is updated; it toggles TopMost on and off to bring the visible cart window forward. Without the symbol, the event hookup runs but the window is never configured or loaded, which is the reported breakage.

I plan to delete the three #if SCRATCH/#endif pairs and keep the guarded code as it is. I could define the symbol in the project file instead, but that leaves behavior tied to a build flag. It also makes it easy to lose again in another configuration. Since these are the production paths, they should not depend on a symbol. One edge case: picShopping.Tag may be null, and the existing null check already handles it by falling through to the cart load. Tests should confirm that the order tag loads order info, that any other tag loads the cart, and that a visible cart window is raised after authentication.